Comma-separated slot text, such as a list of item names, should be translated only when every entry has an exact translation; otherwise it stays untouched. The code doing this is hard to follow, and should be made clear while "Meadows" support is worked on.

When no direct match exists and the core text contains ", ", the code splits it on ", " and runs each part through SlotExact. The loop writes each translated part back and rebuilds r with string.Join after every part. If any part returns null, it resets r to null and breaks. The end result is already all-or-nothing. However, r briefly holds half-translated strings, and the join runs once per part instead of once. That makes it look as though a partial translation could leak out, which is confusing. I don't believe this loop is why "Meadows" fails; the two-GUID bridge probably needs a look elsewhere.

I'll use an `all` flag instead. The loop stops at the first null from SlotExact, and the join runs once, only when every part translated. A failed part leaves null in parts, but parts is not read after a failure, so that is harmless. The checks for r being null or equal to core, and the raw.Replace path, stay as they are. A test should cover a list where one entry has no translation and leaves the text unchanged, and one where all entries translate.